The gzip support is hard to read and maintain because its internal classes have names that say nothing about what they are: the entry record, the header reader, the per-stream directory of entries, and the enum passed to the deflate engine. Comments even point readers to other classes by these names. Anyone fixing a header or trailer bug first has to work out which class is which. I want these types to have names that describe their role in the gzip format, with comments updated to match, and with no change to how archives are read or written.

Today `c_em` derives from `CentralDirectoryItem` and holds one gzip member's header. Its `m_byNumber` bits gate the optional parts: bit 2 the extra field, bit 3 the name, bit 4 the comment, bit 1 the two-byte header checksum. `c_l` reads those parts back in the same order the writer uses. `c_en` derives from `CentralDirectory`, keeps the entries, rewrites each header in place and follows it with the 8-byte CRC-32 and size trailer. The archiver casts items to `c_em` in several places and passes `c_de.a` to `DeflateEngine`. None of these names says what the class does. The comments in `WriteLocalHeader` and in the trailer writer depend on the reader knowing that "c_l" means the header reader.

The fix is a plain rename. `c_em` becomes `GzipEntry`, `c_l` becomes `GzipHeaderReader`, `c_en` becomes `GzipCentralDirectory`, and `c_de` becomes `InitializationMode`. I also considered leaving the types alone and adding explanatory comments or `using` aliases. Comments do nothing for a cast like `((c_em)newItem).Crc32` far from the class, and an alias only applies in one file. I also looked at names built on the "Zip" wording the code already uses, such as the field `ZipReader`, `ZipException` and `currentZippedItem`. That would mislead, because the data is a gzip member: the fixed header is sized by `GzipFileHeader` and the member ends with a CRC-32 and size trailer. The bases `CentralDirectoryItem` and `CentralDirectory` keep their names, so the new names only need to state the gzip-specific role.

In this file the class declaration, both constructors, and the object initializer inside the clone method all change. That initializer builds a new instance by type name, so it has to follow the rename. The comment in `WriteLocalHeader` should name `GzipHeaderReader` instead of `c_l`. Nothing else moves. The initializer keeps its property order, including copying `m_byNumber` before the `Comment`, `Name` and `NeedToStoreHeaderCRC` setters re-derive bits 4, 3 and 1. The header still writes the fixed fields first and then the optional parts in bit order 2, 3, 4, 1.

Other files need the same change. `GzipCentralDirectory` constructs `GzipHeaderReader` and casts items in `ReadLocalFileDataForCurrentItem` and its callers. The reader's `ReadHeaderFromFile`, `ReadExtraFieldFromFile`, `ReadItemNameFromFile` and `ReadCommentFromFile` take `ref GzipEntry`. The archiver casts in the save loop, `AfterAddInternal`, `BackupArchive`, and where it sets `CompressedSize` and `Crc32`, and it returns the new directory from `ReadCentralDirectory`. The enum rename touches the `DeflateEngine` call, and its other uses across the project still need checking. I'll leave the member name `a` as it is.

All of these types are internal, so no public API changes. I should still search the project for string uses of the old names, for example reflection, serialization or resource keys, because the compiler will not catch those.

Since behaviour must stay the same, a clean build is the main check. A round-trip test should cover an entry with an extra field, a name, a comment and a header checksum. It should check that the bytes match what was written before, that the trailer holds the CRC-32 and the size modulo 2^32, and that a cloned entry keeps its bits and a copy of its extra data.